The "刷新" (refresh) button on the all-projects payment pivot view does nothing when clicked. The pivot is filled only when the form loads, so users must close and reopen the form to see updated amounts. Clicking refresh should reload the pivot data.

The class summary describes the pivot as filled once when the form loads. In the designer setup, toolStripButton1 is labelled "刷新" and given a name and size, but no Click handler is attached, so clicking it has no effect. There is already a button1_Click method in the form. I'm assuming it runs the query and rebuilds the pivot, but I still need to confirm it does the same work as the load path and doesn't rely on the sender being a Button.

Pointing the toolbar button at that existing EventHandler is the smallest fix and keeps a single refresh path, so I won't write a second loader. I'll also update the summary comment so it says the pivot is filled on load and again on refresh. A test should click refresh and check that the grid shows current data. It should also check that clicking twice rebuilds the category columns cleanly and doesn't duplicate them.